When a slot machine opens, the game only gets the last spin's view reels and bet levels from the start-game reply. It never gets the strips the reels spin through, even though the server sends them. The game needs those reels to animate spinning correctly from the first spin.

Today the provider converts the server's start-game reply. From lastSpinResult it builds the internal SpinResponse, copies the last spin's viewReels line by line ([line][reel]) into InitialReels, and reuses SpinResponse.ViewReels for ViewReels. It also sets free spins, bonus state and proceedEvaluation. The server model now carries spinedReels as a List<List<int>>, but nothing reads it, so the game never sees the reels it should spin through.

I'll assign source.spinedReels straight to target.SpinedReels and update the class summary to match. The target property on the internal start-game response probably still needs adding or checking in its own file. I'm not deep-copying it the way InitialReels is copied, because it doesn't come from the spin result and nothing should mutate it. A null spinedReels from an older server simply passes through as null, and consumers should probably tolerate that. A test should check that the lists arrive unchanged and in [line][reel] order, and that null is handled.